Local variables in the boss UI code use names that look like member fields or are capitalised oddly, for example `mLvBoss` and `Total` in `SetBoss`. Readers mistake locals for class state. The code should use plain camelCase local names that say what each value holds, with behaviour unchanged.

In `SetBoss`, the code reads `mTotalBoss` into a local named `Total`. It then computes `(GameManager.mGameLevel-1)%Total` into `mLvBoss`. That index selects the active portrait in `mBoss`, the name from `mBossList`, and the star display through `setStar`. The `m` prefix suggests a field, and the capital `T` breaks local naming conventions. Also, `mLvBoss` reads like a level when it is really the boss type. I'll rename these to `total` and `bossType`. I'm not adding a shared helper, because this is a naming pass only and the modulo logic stays exactly as it is. The comment about matching BossManager's cycle still holds.

The same pattern of `Total` and `mLvBoss` shows up in sibling classes: BossTimeControl, BossGage, BossManager and BossWeapon. Those get the same names so the boss index reads identically everywhere. Other m-prefixed locals in MyGage, and `tlife` in LifeControl, get the same treatment. No test should change. The boss portrait, name and stars for a given level should stay exactly as they are now.